The shared schema and bulk-context members used by the Oracle path have short, meaningless names such as `iqj`, `jbb`, `jbc`, `jbi`, `jat`, `jav`, `jar` and `jba`. Other providers use different names for the same ideas, for example `AllowDBNull` versus `Nullable` and `Identity`. That makes the Oracle bulk executor and schema loader hard to read and review, and hard to compare with MySQL or PostgreSQL. I want these members to have descriptive names that are the same across all dialects. Behaviour must not change: the same SQL types, nullability, aliases, identity and primary-key detection, and array-bind counts as today.

In `BulkCommandExecutor2.ExecuteBatch`, the command's `ArrayBindCount` is set only when `bulkOperation.Context.iqj` is non-zero. It goes through `CustomProvider.SetArrayBindCount` if one is supplied. For the HibernatingRhinos providers it goes through reflection on the unwrapped command, and otherwise through reflection on `cmd` itself. So `iqj` is the array-bind count, but nothing in its name says that. In `SchemaLoader`, every column goes into `jbb` keyed by name. A name already present in `jbc` goes into `jbi`; otherwise it is added to `jbc`. Each column also gets `jat` ("COL_" plus the ordinal), `jav` (true unless AllowDBNull's text is "False") and `jar` (a type string picked from the provider type code). The last identity column processed lands in `table.jba`.

The problem is readability and consistency, not behaviour. The same concepts have different names in each dialect. MySQL writes `_ColumnsByName`, `_ColumnsByCaseInsensitive` and `AllowDBNull`. PostgreSQL writes `ColumnsByNameIgnoreCase`, `DuplicateColumnNames`, `Nullable` and `Identity`. The Oracle code uses the opaque short names. I'm settling on one vocabulary on the shared `Table`, `Column` and context types:
- `ArrayBindCount` for the bind count
- `ColumnsByName`, `ColumnsByNameInsensitive` and `DuplicateInsensitiveColumnNames` for the column maps
- `Alias`, `IsNullable`, `SqlType` and `IdentityColumn` on columns and tables
- `Context.TableName` for the table name
- `EntityTable` and `ClrType` where the entity model is read

I could add readable properties that forward to the old fields. That would leave two names for each concept and keep the confusion alive. A straight rename at the definition is cleaner, because the compiler then reports every place that still uses an old name. The names themselves follow what the comments already say, e.g. the case-insensitive map and the identity column.

I have to be careful where a name is also a string. The reflection calls look up the literal "ArrayBindCount" on the command's runtime type. That literal refers to the provider's own property and must stay exactly as it is. Only the context member read into it changes, even though the new member shares the spelling. The same goes for the "AllowDBNull", "ColumnOrdinal" and other schema-table column keys. They are data-row keys, not our members, so they stay untouched. The duplicate handling must keep its shape. `ColumnsByName.Add` still throws on an exact duplicate, and only a name that is already in the case-insensitive map is recorded as a duplicate. The first column under a key stays the lookup target. The NUMBER branch, the INTERVAL formats with possibly empty precision, and TIMESTAMP built from scale are all untouched apart from the assignment target. `gzp.DisableInformationSchemaCache` keeps its current, unclear receiver here; I'm not touching it in this pass.

Beyond this file, the definitions of `Table`, `Column` and the bulk context have to be renamed. Every dialect that touches them needs the same treatment: the MySQL dialect, the PostgreSQL schema provider, `TableInfoReader`, and probably the SQL Server, SQLite and other loaders too. Any cache that stores `Table` instances probably carries over unchanged, but it still needs a look, as does anything that serialises these objects by member name.

The tests should pin down behaviour rather than names. An Oracle batch with a non-zero count should still set `ArrayBindCount` on the command, or on the unwrapped inner command for the HibernatingRhinos providers. A count of zero should leave it alone. Schema loading should give the same `SqlType` strings per provider code, "COL_n" aliases, and nullability (true for DBNull or anything but "False"). It should also keep the last identity column. Two columns differing only by case should put the second name in `DuplicateInsensitiveColumnNames` while the first stays mapped. Finally, the whole solution should build with no leftover references to the old names.